When a limit order is modified on Bitget, the confirmation that comes back over the stream cannot be matched to the pending modify request. The waited message is registered under the order's old client ID, but the exchange is told to use a different, freshly generated client ID. Modify confirmations for limit orders should be matched reliably, even when the stream reply arrives before the REST response.

Right now the modify method registers an OutputModifyOrder with Owner.AddWaitedMessage, keyed on modifiedOrder.ClientID, before it sends the request. For limit orders it then sends the request to /api/v2/mix/order/modify-order with a newClientOid taken from a brand-new GuidUtility.GenerateNotCryptoQualityGuid(). The exchange probably reports the modified order under that new ID. Because the new ID is never stored anywhere, the waited message is looked up under a key the stream never uses. Plan orders don't send a newClientOid, so they are not affected.

The fix I'm going with is to generate the new ID first, but only when the type is Limit. I store it on modifiedOrder.ClientID before calling AddWaitedMessage, and then pass that same value as newClientOid. That keeps the registration ahead of the request, which is what the existing comment requires. Generating it later and re-keying the waited message would open a race window. The order object now carries the new client ID, which is probably correct, since that is the ID the exchange will use from then on. Still, I should check whether callers expect ClientID to stay unchanged. A test should pin down that, for a limit modify, the sent newClientOid equals the key used for the waited message, and that non-limit orders keep their ClientID.